When an imported file for a DY transfer contains a line with only an item number, with no tab, comma or space, the import goes wrong. Today such a line is quietly skipped, or, under the DY rule, the quantity lookup fails with an index error. Bare item-number lines should be accepted as items with no quantity given, and empty lines should still be ignored.

Right now the read loop splits each line on tab, then comma, then space, and only those branches add to alRows. A line with just an item number matches none of them, so it is dropped. Meanwhile myRow still holds the previous line's fields, which then feed the more-than-three-fields length check. Later, in the DY branch, the code reads index 1 of each row directly, so a row with a single field throws IndexOutOfRange. I'm adding a final branch that wraps any non-empty line as a one-element array and adds it to alRows. Empty lines stay dropped. This also means myRow reflects the current line for the length check.

For the quantity I'd rather use ElementAtOrDefault(1) than add a length guard. It yields null, and SIString.TryInt with default 0 probably turns that into 0, just like a non-numeric value, so a missing quantity passes any nonzero ratio. Other places that index alRows rows beyond 0 still need a look. Tests should cover a bare item line under DY (no exception, count 0), an empty line (skipped), and mixed files where the length check still behaves.